Two shared report helpers misbehave when they are used more than once. Session IDs come from one random generator shared by all requests, so concurrent requests can corrupt it or get poor values. Rebuilding column totals on a grid piles duplicate footer summaries onto ones already held in view state. Both should behave correctly on repeated and concurrent use.

GenerateUniqueSessionID adds DateTime.Now.Ticks to randomGenerator.Next(). randomGenerator is a single static Random used by every request. System.Random is not thread-safe, and concurrent Next calls can damage its internal state, after which it may keep returning zero. That would leave only the tick count and make collisions much likelier. I will lock on the generator itself around the call and add a note to the summary comment that requests use it one at a time. A [ThreadStatic] or per-call Random would also avoid the shared state, but per-call instances seeded in the same tick repeat values. The lock is the smallest fix.

AddColumnTotals turns on the footer and adds one ASPxSummaryItem per column. The grid keeps TotalSummary in view state, so calling it again on a postback or rebuild adds a second set of items next to the first. Clearing TotalSummary before the loop gives a fresh set each time. Tests should check that calling it twice leaves one summary per column, and that parallel calls to GenerateUniqueSessionID still return non-degenerate values.